When a state holding the light tween actions is entered a second time, the tweens do not replay from the start. The light should follow its wave again on every entry, so flicker states can repeat and not just run once.

In `TweenLightIntensityAction`, `OnEnter` sets up the tween, but `elapsedTimeInSeconds` is never reset there. After the first run the counter keeps its old value. On a second entry, `OnUpdate` probably treats the tween as already finished, or picks it up partway through the wave. The fix is to zero the counter at the very top of `OnEnter`, before the early return for a null `light`, so every entry starts fresh. Resetting it when the tween finishes instead would miss a state that is left partway through.

The colour and angle actions probably keep their elapsed time the same way. They still need a look and the same reset. The existing test only checks one pass and the return to the starting values. I'll keep the machine it builds, send "Flicker" again, and step 15 frames. Then I'll assert intensity 3, red 0 and spot angle 45. The two waveforms' peaks and the linear angle's halfway value would only appear there if all three actions restarted from zero.